A charge cycle stored without a begin time, or with a non-numeric one, stops the whole charge-cycle list from showing: opening a charger's cycles fails instead of listing them. Every stored cycle should be listed, with an unusable begin time left as it is. The query result should also be released once the rows are read.

While filling the cycle summary table, each row copies the begin-time column as text. It then passes that text to long.Parse with NumberStyles.Float, so a stored value like "1.5E9" becomes a whole number. When the value is NULL, ToString gives an empty string, and long.Parse throws on it and on any non-numeric text. That aborts the loop, so no cycles are shown. The comment already notes that the later column loop overwrites this cell, so the parse only has to not fail.

I don't want to wrap the loop in a try/catch, because that would hide other errors. Instead I use long.TryParse with the same Float style and a null format provider. The normalised value is written only when parsing succeeds; otherwise the raw text stays. The comment needs updating to match. After the loop I call result.Close() so the reader doesn't stay open for later commands on the connection.

A test should set ChargeBeginTime to NULL for one cycle, call displayChargeCycles, and check that the list still comes up.